Each time the repair window's view model is read, a fresh instance is built so the video list reflects the current library. But the container appears to keep every one of those instances, so they pile up for the life of the app. The list should stay fresh without old instances being held.

Today RepairWindowViewModel calls ServiceLocator.Current.GetInstance with Guid.NewGuid().ToString() as the key. Because the key is new on every read, the container builds a fresh instance each time, which is why the video list is rebuilt. As far as I understand SimpleIoc, keyed instances are cached under their key, and a unique key is never asked for again. So every read probably leaves behind a view model, and its video list, that is never reused or released. Repeated opening of the repair window would steadily grow memory.

SimpleIoc.Default.GetInstanceWithoutCaching keeps the fresh-instance behaviour while the container stores nothing. That is cleaner than disposing keyed entries by hand. The doc comment must change to match, since it now describes a fresh instance that is not kept rather than a new key. One difference still needs a look: this call goes straight to SimpleIoc.Default instead of ServiceLocator.Current, so the type has to be registered there. In another file, an empty catch block should show ex.Message through MesgBox.ShowDialog so that failure is no longer silent. A test should pin down that two reads return different instances and that the container does not grow with repeated reads.